The migration that renames the collection "link" tables to "item" tables is only half done. Applying it creates the new grade items table and nothing else. There is no position counterpart and no supporting indexes. Existing grade and position link rows are never carried over, and the old link tables stay in the database next to the new ones. After the migration, both grade and position collection items should live in the new tables with all their existing data, and the old link tables should be gone. Collections must not silently lose their members on upgrade.

Today, Up in RenameCollectionLinkToCollectionItemTables does one thing: it creates GradeCollectionItems with its composite key and foreign keys. Nothing handles positions. No index backs the grade lookup, no rows move from GradeCollectionLinks or PositionCollectionLinks, and neither link table is dropped. A comment in Up admits that no step removes the table it creates. On a populated database the new table therefore starts empty. The old tables keep the real data, and the model probably no longer maps them.

I'll finish Up in the order the data needs. First I create PositionCollectionItems to mirror the grade table: a key on PropertyId, CollectionId and PositionId, a cascading foreign key to PositionCollections, and a plain foreign key to Positions. Then I add IX_Grade and IX_Position on the PropertyId plus grade/position columns. Next I copy the rows with INSERT … SELECT from each link table, and only after that do I drop GradeCollectionLinks and PositionCollectionLinks. I could use RenameTable here, but it would keep the old key, foreign key and index names tied to "Links". Creating fresh tables and copying keeps the naming consistent. The column sets match one-to-one, so the copy is a direct projection. The index names repeat the ones the link tables probably carry, which should be fine, since SQL Server scopes index names per table.

I'll also drop the DbContext and Migration attributes from this file. The partial class probably gets them from its designer counterpart, and declaring them twice would clash. The matching Down belongs in another part of the partial class. It recreates the link tables and copies the rows back, so the stale comment goes too. I still need to check that the designer snapshot's model lists both item tables and no link tables.

A test should apply this migration to a database whose grade and position link tables hold rows. It should then assert that every row appears in the matching item table, that both link tables no longer exist, and that both indexes are present. A second test should run Down and then Up again and confirm the rows survive the round trip.